The inspector panel's editors (the left and right slope boxes for elements 0, 1 and 2, the keyframe box, the single float box, the three-axis vector box and the colour picker) start out with the "Small" validation state. After an edit, the value handlers set the "Validate" state, and only values that differ across a multiple selection should carry a mark. So a freshly opened panel looks different from one that was just edited, and it can look as if something is wrong before the user has touched it. Every one of these editors should start in the plain validated state.

Today the panel's component setup assigns `ValueValidateType.Small` to each editor. That covers `ValueValidate` on `Element0SlopeLNumberEdit`, `Element0SlopeRNumberEdit`, the matching Element1 and Element2 boxes, `Keyframe`, `FloatEdit` and `ColorEdit`. It also covers `ValueValidateX`, `ValueValidateY` and `ValueValidateZ` on `Vector3Edit`. The value-changed handlers elsewhere in this class write to the project through `SolutionManager.Instance.SetValue` and then set the editor's state to `ValueValidateType.Validate`. The only other state the inspector means to use is Invalidate, for parameters whose values disagree across the selected nodes. `Small` fits neither case, so it is probably a leftover default that nobody revisited.

The symptom follows from that. Until a handler runs, each editor keeps whatever state the setup gave it. The user therefore sees the initial panel with a different validation look from the same panel a moment after any edit. Nothing in the data explains the difference. It comes purely from how the controls were created.

The fix I'd make is to change each of those initial assignments to `ValueValidateType.Validate`. That covers the three vector axes separately, because `Vector3Edit` carries one state per axis and the handlers reset them one axis at a time. I considered leaving the setup as it is and forcing the state from the refresh path instead. That would spread the same rule into another place, and a control created but not yet refreshed would still show the wrong state. Putting the right value where the control is born keeps construction and post-edit behaviour consistent with no extra code. I'm leaving every other property as it is: the value arrays, event hookups, `ViewArrow`, `ViewBarPicker` and so on. The handlers keep their signatures.

There are edge cases. With a multiple selection whose values differ, the refresh code should still be able to set Invalidate on top of the new default. I need to check that the code filling the panel writes the state explicitly in both the agreeing and the disagreeing case, rather than relying on the construction default. If it only ever sets Invalidate and never sets Validate, a control that was Invalidate for one selection could keep that mark for the next. That would be a separate bug, and I shouldn't paper over it here. The colour editor uses a single `ValueValidate` even though it edits several channels, so one assignment is enough for it.

Alongside this, some handlers elsewhere clear the state to `None` after a write, for example the ones for `Scale_Value_RangeX`. Those should move to `Validate` too, so the after-edit state matches the new starting state. The new builder that lays out controls from `UberParamStorage` should use the same convention: Validate normally, Invalidate only for differing values. I still need to look through the remaining inspector forms for other `Small` assignments, so the whole inspector agrees.

A test should construct the panel and assert that every one of these editors reports `Validate`, including each of the three axes on the vector box and the colour editor. It should then simulate a value change outside of refresh and confirm the state is still `Validate`. Finally, with two selected nodes holding different values, it should confirm the refreshed control shows `Invalidate`. Then, after selecting nodes that agree, the mark should go back to `Validate`.